The conversion steps that build the Codec ACDB file and update workspace and SWP data take an IQACTSessionManager, yet they only reach the operations they need (adding tables, chunks, module and parameter definitions, WDSP properties, topologies, reading definitions) by casting the session manager to other interfaces at each call. If an implementation lacks one of those interfaces, nothing flags it until a conversion runs, and then the cast throws and the conversion fails. The session manager type these converters receive should expose everything they use, so that a gap shows up when the code is built.

Today every operation in the Codec conversion helpers goes through a cast: CreateCodecAcdbFileInstance, AddTable for codec tables 33u through 37u, SetDevPropertiesDefWDSP, SetGlobalPropertiesDefWDSP, AddModuleDefinition, AddParamDefinition, AddChunk for the WDPRPLUT and WGPRPLUT tags, and AddANewGlobalPropertyWDSP are all called on ((IConversionWizardDataProcessor)sessionManager). The SWP converters do the same for RemoveUnsupportedModules, AddNewTopology, UpdateModuleVersion, ReplaceModule, UpdateTopologyVersion, RemoveABViewIDInTopologies and GetAnyTableDefinition. They also cast to IDefinitionsProvider for GetModuleVersion and GetAllAreaDefinitions. The parameter type, IQACTSessionManager, says nothing about these abilities, so a mismatch only appears as an InvalidCastException at conversion time.

The cause is that the interface the converters depend on is narrower than what they actually use. My plan is to have IQACTSessionManager take on IConversionWizardDataProcessor and IDefinitionsProvider as base interfaces, in the file where it is declared. Then each call site becomes a plain call on sessionManager, and any session manager implementation that lacks one of these members fails to compile. I prefer this to the alternative the code suggests, which is passing a second parameter typed as IConversionWizardDataProcessor into every helper. That would mean changing many signatures, like CreateACodecAcdbFile and AddNewWCD9340Tables, and keeping two references to the same object in step. A safe "as" cast with a null check would only turn the exception into an error message and would still leave the failure to runtime.

The behaviour of each step should stay exactly as it is. The same methods run with the same arguments, and the result checks stay unchanged. That includes the places that ignore results. The method making the two AddANewGlobalPropertyWDSP calls still returns true regardless. The UpdateModuleVersion loop still has no failure branch. UpdateTopologyVersion and RemoveABViewIDInTopologies are still called without looking at a result. While I am there, I will drop the redundant (uint)0 in the DS1AP check, since moduleVer.Value == 0 compares the same way.

The edge cases are in the interface merge. If IConversionWizardDataProcessor and IDefinitionsProvider both declare a member with the same name and signature, a call through IQACTSessionManager becomes ambiguous and will not compile. UpdateWSPVersionID is already called directly, so it is probably declared only on IQACTSessionManager, but I still need to check the three interfaces for overlaps. Any implementing class that used explicit interface implementation keeps working, because calls through the derived interface still dispatch to those members. Every class that implements IQACTSessionManager, including any test doubles, now has to provide the full set of members, and I need to find them all.

Other converters use the same casting pattern and need the same cleanup, so no cast remains. A comment in the SWP converter explains that the session manager must implement IConversionWizardDataProcessor or the cast throws into the catch block. That comment will be stale once the call is direct, and I need to reword or remove it. I should also look for any other place that checks "is IConversionWizardDataProcessor" on a session manager, since that branch becomes always true.

For tests, compiling is the main guard. Beyond that, a stub IQACTSessionManager should record calls. It would then pin down that AddNewWCD9340Tables asks for codec tables 33u, 34u, 35u, 36u and 37u in that order and reports each success. The chunk steps should pass the IDs built from "WDPRPLUT" and "WGPRPLUT". The global property step should return true even when the stub returns failures. A DS1AP test should cover a module version of 0 versus no value, to confirm the comparison change kept its meaning.